The order form rejects payment splits that add up to the order total. For example, amounts like 0.1 and 0.2 against a total of 0.3 fail the check. The cause is that the doubles only nearly match. The form also throws when the user saves without picking a transport mode or receipt type. Users need a correct split to pass validation, and they need an empty selection to save as blank instead of crashing the form.

Right now the payment check adds PrepayBox, ArrivepayBox, BackPayBox and MonthlyPayBox as doubles into CheckPrice. It then compares that sum with == or != against MyTotalOrderDetails.TotalPrice. When DeductPayBox.Value is above zero, the comparison is against TotalPrice minus DeductPayBox.Value. Binary floating point can't hold most decimal fractions exactly, so a correct sum can differ from the total in its last bits and the check fails. I'll cast each value to decimal before adding and subtracting, and compare in decimal. Decimal holds values with few decimal places exactly. I'm not using an epsilon tolerance, because it would need a chosen threshold and would accept sums that are slightly wrong. I'll leave the control and model types alone, since changing them would ripple into other code. One edge case: a double converted to decimal rounds to about fifteen significant digits. That should be fine for currency-sized inputs.

Separately, the save code calls SelectedItem.ToString() on TransTypeBox and ReceiptTypeBox. That throws a NullReferenceException when nothing is selected. I'll check for null and store string.Empty in TransMode and ReceiptType. Whether an empty value is acceptable downstream still needs a look. Tests should confirm three things: a fractional split that sums to the total passes, the deduction case from the comment passes (300 + 100 against 500 − 100), and saving with no selection produces empty strings.